The tasks page test covers an expanded task row only as far as its "Asset name" line, and always for the seeded Toyota (asset 10). It never checks the asset photo in that expanded row, so nobody would notice if the photo were missing or if tapping it did not open the image popup. I want the test to cover a task on a freshly made asset that has a photo: the expanded row should show that asset's name and photo, and tapping the photo should open the popup with the same image.

Right now `PostTask` always posts `asset_id` "10", so every task the test makes hangs off the Toyota. The expand check only matches the row heading followed by "0  Asset name | Toyota Vios 2022" and stops there. Nothing touches the "Asset Photo" line or the tap that should open the image popup. The Toyota may not have an uploaded photo anyway, so I want an asset I create myself with a known upload.

`RentalsTests` already has helpers for this. `Post` sends to an API endpoint and reads an id key back from the JSON. `Multipart` builds a multipart form with a small PNG-looking byte payload. Both are private statics, so I'll make them `internal` and reuse them rather than copy the multipart code. I'll give `PostTask` an optional `asset` parameter that defaults to 10, so the other callers keep their current behaviour. The test then creates a "Cart <name>" equipment asset with a `photo_url` file, posts the task against it, and asserts the asset name line shows the cart.

The stored photo filename is decided by the server, so the test can't hard-code it. I'll read it from the rendered screen with a regex. It has to be anchored after the upper-cased task name and match lazily, so it picks up this row's "Asset Photo | Image: X (tap)" and not another row's. Then I tap that image and assert the screen contains "Image PopupImage: " followed by the same name. That pins down that the photo comes through from the asset and that the tap opens the right image. If the regex finds nothing, the tap command would be empty, so the popup assertion still fails loudly.